The entity classes in the WelriVel namespace, H_TaskMasterData among them, still build on the Entity Framework types under System.Data.Objects.DataClasses. The project is moving to Entity Framework 6, which keeps those types under a different namespace, so these classes neither compile against it nor fit the new object context. The entities must derive from and be annotated with the EF6 equivalents. Their behaviour must not change: same entity and property mappings, same null checks, same change reporting. That way the migration can land without touching how tasks, databases or update history are stored.

Right now H_TaskMasterData derives from System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute with NamespaceName "RSPSrvModel". Each of its scalar properties has an EdmScalarPropertyAttribute and a setter that passes the value through StructuralObject.SetValidValue, all from that same namespace. The class has no using directives for these types. Every reference is written out in full with the global:: prefix, so each one points directly at the old namespace.

EF6 ships in its own assembly and moves these types to System.Data.Entity.Core.Objects.DataClasses. The names, EntityObject, EdmEntityTypeAttribute, EdmScalarPropertyAttribute and StructuralObject, are the same. Only the namespace differs. Once the project builds against EF6, the old qualified names either fail to resolve or bind to the framework's older System.Data.Entity types. In the second case the entities derive from a base the EF6 object context does not know. So every qualified reference has to point at the new namespace.

I will rewrite each qualified name in place and keep the global:: form. I could instead add a using alias at the top of the file and shorten everything, or regenerate the classes from a newer template. The file's style already avoids relying on imports, though. Both the old and the new assembly define types with these names, so full qualification is the clearest way to be sure which one is meant. A namespace-only rewrite also leaves the setter logic alone, and that logic is annotated on purpose. The ID setter skips the change report when the same value is assigned. S_ID reports a change on every assignment. TaskGUID, Version, Priority, Category and TaskName call SetValidValue with false, so null is rejected. Provider, the only property mapped with IsNullable=true, calls it with true. All of that should stay as it is, and the EF6 SetValidValue overloads take the same arguments.

I want to avoid ending up with a mix. If any entity or the context keeps an old-namespace reference while others move, the build may still succeed when both assemblies are referenced, but the model will not line up at runtime. The sibling classes S_TaskMasterData, H_DatabaseMasterData and H_B1UpdateHistory need the same rewrite on their class attributes, base classes, property attributes and SetValidValue calls. The context class, any EntityKey or EntityCollection usage, any assembly-level relationship attributes and the project references still need a look. The reference to the framework's System.Data.Entity assembly probably has to go once the EF6 package is in.

The attribute arguments must not change. That means NamespaceName "RSPSrvModel", each entity Name, and the EntityKeyProperty and IsNullable flags, because they have to keep matching the conceptual model. The DataContract(IsReference=true) and Serializable attributes are untouched. H_TaskMasterData is declared as a plain class, while the others are partial. I will leave that as it is and not fold in unrelated tidying.

A test should first show that the project compiles against EF6 alone. Next it should materialise an H_TaskMasterData through the EF6 context and save it back. It should pin the setter behaviour. Reassigning the same ID leaves the entity unmodified. Reassigning S_ID to its current value still marks it modified. Setting TaskGUID to null throws the constraint exception the comment describes, while an empty string is accepted. Setting Provider to null succeeds. Similar round-trip checks on the sibling entities would catch any class left on the old namespace.